The schema helper can describe one column at a time, but a caller that works generically on a table cannot find out which columns form its primary key, or get the definitions of all its columns in one go. Code that copies saved objects back into rows, or finds a row by its key, has to know this per table. Without it, each table needs its own hand-written mapping. We want to be able to ask, by table name, for the key columns in key order and for every column's definition in table order, including whether the column is an identity column.

Right now the helper reads a single column's description from INFORMATION_SCHEMA into a DefPolTabeli. That covers name, type, length, precision, scale and nullability, with czyNull set when IS_NULLABLE is "YES". Nothing in it lists a table's key or its whole set of columns. The person editor's DataSet writes records back through generic code such as WierszeSlownika.Aktualizuj, and those tables are keyed on composite keys like SySlow plus NrEwid. So that code probably needs both things, and I would rather answer it from the database schema than hardcode each table.

I'm adding two methods in the same style as the existing one. Both go through baza.PolDajDT_DA with the table name as the @0 parameter and return an ArrayList, as the surrounding code does. DajPKTabeli joins TABLE_CONSTRAINTS to KEY_COLUMN_USAGE on the constraint name, keeps only PRIMARY KEY, and orders by ORDINAL_POSITION, so a composite key comes back in key order. DajDefPolTabeli reads every column of INFORMATION_SCHEMA.COLUMNS ordered by ORDINAL_POSITION. It adds COLUMNPROPERTY(OBJECT_ID(TABLE_NAME), COLUMN_NAME, 'IsIdentity'), so callers know which columns must not be written. Fetching everything in one query is better than calling the single-column reader once per column. I fill DefPolTabeli the same way that reader does, so both return the same definitions apart from isIdentity, which only the new one sets. DefPolTabeli needs an isIdentity field; I still need to check whether it already has one.

Edge cases. A NULL length, precision or scale becomes 0, which is what non-character and non-numeric columns return. A table with no primary key, or a name that doesn't exist, gives an empty list and no error, so callers must handle that. Everything filters on TABLE_NAME only. Two schemas holding the same table name would merge, and OBJECT_ID without a schema resolves only in the default schema. If it finds nothing, IS_IDENTITY is NULL and I map it to 0. The join on CONSTRAINT_NAME alone has the same limit. The parameter size passed is tabela.Length, matching how the other queries pass string lengths.

Tests should cover these cases. A composite-key table gives its key columns in declared order. An identity column has isIdentity 1 and ordinary columns have 0. Column order follows ORDINAL_POSITION. Nullability and NULL size fields map as described. A table without a primary key gives an empty key list.